In the refrigerator window, a list item's icon slots sometimes show stale pictures. When an entry has fewer icons than the entry the same item widget showed before, the empty slots keep the old sprite and stay visible. Each slot should show only the current entry's icon, and slots with no icon should be hidden, so the four-slot layout reflects the right data.

In RefrigeratorWindow, the code that fills an item sets item.icon1 through item.icon4 only when the matching dat.iconNName is non-null, by looking up the sprite with ElementAsset.FindSprite. Afterwards it checks whether the slot's Sprite is null and, if so, sets MainColor alpha to 0 to hide the slot while keeping its place. The trouble is that when a name is null, the Sprite is never touched. If this item widget earlier held an entry that did have that icon, the old sprite stays, the null check fails, and the slot stays visible with the wrong picture. This probably happens because item widgets are reused as the list refreshes.

The fix I want is to clear the Sprite to null when the name is null, so the existing null check, which drives the alpha-0 hiding, always sees the current state. I'd rather not repeat the hide logic inside the else branch. Clearing the sprite keeps one place that decides visibility, and a slot never keeps a stale sprite even when hidden. It has to be done the same way for all four slots. A test should fill an item with an entry that has all four icons, then with one where some names are null, and check that those slots have a null Sprite and alpha 0 while the others show the new sprites. It should also check that a slot whose name is set but whose sprite lookup returns nothing is still hidden.